The colour settings class has small inconsistencies that make it harder to read and maintain. The method that copies colours to another instance works out the number of colour types in a different way from the rest of the class, and it rebuilds the list of enum names on every pass of its loop. Loading and saving the colours to the settings file also cast values to int that are already int. Please tidy this up so the class is consistent and free of noise, without changing how colours are copied, loaded or saved.

Right now `CopyColorsTo` loops while `i < Enum.GetNames(typeof(ColorType)).Length`. That call builds a new string array on each check, only to read its length. I want the bound to be `CFC_COLORCOUNT`, the class's colour-count constant. This method then matches the class's idea of how many colour slots exist. I still need to check that the constant equals the number of `ColorType` members and that the colour arrays are sized by it. If the constant were smaller the copy would skip entries. If it were larger it would index past the end. I also want to look at the loop headers in the load and save methods. Those loops are probably bounded by the same constant, and all three should agree.

In the load and save paths, every call to `ToArgb()` is wrapped in an `(int)` cast. `Color.ToArgb()` already returns `int`, so the cast does nothing. I will drop it in the default arguments to `EntryGetInt` and in the `EntryAddInt` calls, for both the fixed colour types and the custom colours. The key names, such as "Color" plus the enum name and "ColorCustom" plus the custom name, stay as they are. So do the values written, so existing settings files read back the same.

None of this should change behaviour. A test should copy a changed instance and check that every colour type and its default match the source, so that `ResetColors` gives the same result on both. A second test should round-trip a save and load with opaque colours, whose ARGB value is a negative int. It should also cover a missing key that falls back to the defaults instance.